The only way to reach the store page to rate the game is a button inside the out-of-energy panel, so players who never run dry cannot rate us. The main page should have its own rate button. The credits page should offer a social "like" link and a trailer link, so these promotional links can be reached from the menus at any time.

Right now the main page builds Credits and Exit buttons plus the FunnyEye at x 4.5, y 1. The credits page builds a title, a thanks line and a column of cheat buttons. The store link lives on the rate-us panel as "RateUsButton", next to its cross. That ties rating to running out of energy. In the panel scene file I am dropping that button and rewording the panel text, and I am moving "RateUsButton" onto the main page at x -4.5, y 1, which mirrors the eye. On the credits page I am adding "FakeFacebookButton" and "PreviewButton" at x -4. I am building them with the same Btn helper so click handling keeps working by name. The name "FakeFacebookButton" is unclear, but I am keeping it because the handler probably matches on it.

I still need to check that mGUI dispatches "RateUsButton" regardless of which page it sits on. While the rate-us panel dims the screen, only the claim and the cross should get through. A test should press the main-page button and open the store, and check that it is blocked while the panel is up. I also need to check that the new credits buttons do not overlap the cheat column.